The dungeon script has fallen out of step with the rest of the dungeon code. The exit is now one of the floor icons, a door icon, and no longer a fixed exit object on the dungeon place. So tapping it should run the exit event, and today's check for it no longer holds. The treasure-box result request uses a fairy-coin value name that has changed. The battle-encounter entry point has also been reworked. Princess and treasure-box encounters, and the exit, should behave as before. Treasure-box battles should still use the box's own camera.

Right now the encounter event table decides whether a tapped object is the exit by comparing it to m_DungeonPlace.ExitObj. The exit is now created as a floor icon. The icon-creation code calls CreateFloorIcon with DungeonEncountType.Exit and then treats the icon as a DungeonFloorIcon of type Door. It wires its click to OnExitClick and plays its popup. So the old identity check points at the wrong thing, and I need to recognise the exit by what it is, not by which object it is. I'll match on an object that has a DungeonFloorIcon whose Type is DungeonFloorIcon.IconType.Door. One edge case needs a look. Door icons that are not the exit also exist, and they get a SubId from CalcPlaceSubIndex. I should confirm those never reach this encounter-event path, or else tighten the predicate.

The treasure-box result request sets fairy_coin_pattern to FairyCoinPattern.NotFairyCoin. That member of EncounterTreasureboxStoredAction's request enum is now NoUse, so I update the reference. It is meant to be the same "no fairy coin" meaning. The request, the NoSaveSyncFlag and NoAssetCheckOnce settings, and the NetTask.Regist call all stay as they are.

Both battle paths call ToBattleEncountWithBlurCamera(obj, camera, flag). These are the plain ToBattleEncount used for princess encounters and the treasure-box branch. The replacement is StartBattleEncunt, which takes the flag first, then the object, then the camera. It is easy to get the order wrong, because all three arguments change position. So I keep the values exactly. Princess encounters pass false and null. The treasure-box path passes true, the object, and _tresure_box.TreasureCamera. The treasure-box path still starts the battle without yielding, after queuing the change back to the Top screen.

Other parts of the script are moving to the renamed enums, such as DungeonEncountType.Exit and GameDataCommon.PickingType, and to a local FoundMine. Anything else still using the old names must follow, or the partial class won't build. For tests, I want these pinned down. Tapping the exit door icon should run ToExitEvent. Princess encounters should start a battle without the treasure camera. Treasure-box battles should pass the treasure camera with the flag set. The treasure-box result request should still carry the "no fairy coin" pattern.